The drive customization plugin still binds to the ElreVia host libraries through the old `_3S.ElreVia` namespaces. The host platform now publishes the same interfaces under `PELTELOR.ElreVia`. Against the current SDK the plugin does not compile: types such as the structured-view nodes, DUT objects, device objects and the engine's system instances cannot be resolved. Please move the plugin over to the new namespace root so that it builds and loads against the current host again. It should behave exactly as it does today, with no functional change to how types, folders or devices are handled.

The model class builds enum and string-array DUT definitions under a types subfolder of the drive customization folder. Every host reference in it goes through `_3S.ElreVia`. Some come in through using directives for DUTObject, VarDeclObject and Core.Components. Others are written out in full: `_3S.ElreVia.Core.Objects.ISVNode2` in the `TypesFolderNode` property, in the two `NodeNamePresent` checks against `node79.Parent`, and in the local node variables. The project handle is read through `_3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.Handle`. The host now publishes these under `PELTELOR.ElreVia`, so none of these references resolve.

The change is purely a namespace rename, and it has to be done consistently across the plugin. The factory, the editor factory, the other model class and the helper in the Common namespace all carry their own `_3S.ElreVia` using blocks and inline references to `Engine.Projects.PrimaryProject`, and some also reference `ObjectMgr` or `IApplicationObject` inline. Fixing only this file would leave the rest broken. I'll replace the root segment everywhere and leave the rest of each path untouched: Core.Objects, Core.SystemInstances, DUTObject and so on keep their structure under the new root.

I considered a using alias, or adding `using PELTELOR.ElreVia.Core.Objects;` and shortening the `ISVNode2` references. The file deliberately writes `ISVNode2` fully qualified, even though another model file imports Core.Objects. Changing the style now would mix a cleanup into a mechanical rename and make review harder. An alias would keep the stale `_3S` name alive in the code. A straight textual substitution of the root keeps each line's shape, and that makes it easy to confirm nothing else moved.

The edge cases are about missing a spot. Inline fully qualified names are easy to skip if I only fix the using blocks. There are also `as` casts, like `node79.Parent as ... ISVNode2`. If such a cast pointed at a type that no longer exists, it would fail to compile, so that case is fine. If some stale reference instead resolved to an unrelated type, the cast would quietly yield null, and `NodeNamePresent` would be handed a null parent. That would change whether a duplicate type gets created, so every cast has to point at the new root. The editor factory puts its usings inside the namespace block, which a simple search still covers. I'll also check project references, the plugin manifest and any string-based type lookups for old assembly or namespace names. The `TypeGuid` attributes and GUID constants such as `GUID_DUTOBJECT` are identifiers, not namespaces, and stay as they are.

Behaviour must stay identical. `TypesFolderNode` still calls `CreateChildFolder` for the customization folder and then its types subfolder on every read. Type creation still depends on the name being absent both from the types folder and from its parent. The `USER_PARAM_ENUM_{languageCount}_STRINGS_TYPE` naming and the `ARRAY [0..{languageCount}] OF STRING[20]` struct text are unchanged. I'm not touching any of that logic.

For verification, the main check is that the plugin compiles against the current SDK with no `_3S` identifiers left anywhere in the project. Beyond that, a test would load a project with an application and a drive customization object, then trigger type generation. It should check that the types folder is created under the customization folder. It should also check that one DUT is produced per distinct choice count, with no duplicates when two parameter lists share a count, and that a second run adds nothing new.